Drag input for Pong sometimes drives nothing. The scene has two paddles tagged Player, and the drag controller grabs whichever one the engine returns first, which may not be the paddle that takes input. The controller should always attach to the paddle that takes input, so dragging works reliably.

In Start, PongInputDrag gets the orthographic camera, then calls GameObject.FindGameObjectWithTag("Player") and reads PongInput from the result. With two paddles tagged Player, that lookup returns one of them with no fixed order. If it picks the paddle without PongInput, input ends up null and drag does nothing or fails later. The tag alone cannot tell the paddles apart, so I will fetch all of them with FindGameObjectsWithTag and keep the first one that has a PongInput component. I prefer this to retagging or adding a serialized field because it needs no scene edits. Checking for the component is also the exact condition the rest of the script depends on.

Edge cases: if neither paddle has PongInput, player stays null and the GetComponent call after the loop throws, much as a missing tag would today. That behaviour is probably worth a look. If both paddles have PongInput, the first one found wins, and that choice is still not fixed. A play-mode test should put two Player-tagged objects in the scene, only one with PongInput, and check that input always points to that one whatever order they were created in.